At startup, the program does not bring the local remote-assistance program up to date when the published assistance number is newer than the one stored in the database. It should download the new TORVALIOAssistenza.exe, replace the outdated copy and record the new number, so users always launch current assistance software.

Today the assistance program is only handled when the user clicks the button: the existing test clicks Button13 and waits for the launcher file to appear. Nothing at form startup, in what is probably the AssistenzaRemota routine, compares the published assistance number with NumeroAssistenza in TABNumeroAssistenza (row ID=0). So a stale TORVALIOAssistenza.exe next to the executable stays there until someone notices. I want the startup check to do that comparison and, when the published number is higher, download the executable over the old file and write the new number back. I would rather do the update at startup than at the click, so the download has already happened by the time assistance is needed.

To pin this down I write a test alongside the existing one. It resets the stored number to 0 and overwrites the executable with placeholder text. It then opens a new form and waits until the file starts with "MZ", which shows a real executable replaced the placeholder. Last, it checks that the stored number is now 1, which means the test environment has to publish 1. The startup code also still needs a look for the case where the download fails. In that case it must not save the new number, or it would never try the update again.